Filtering by category returns wrong results. When a category is chosen, the query also picks up unrelated categories and articles whose stored path or related-category text happens to contain the ID's digits as a substring. For example, ID 17 matches 10172. Filtering should return only the chosen category, the categories under it, and items actually tagged with that exact ID.

Today each pager takes para.F_TypeId and looks up types with F_Path like '%<id>%'. It then builds a where clause of F_TypeId in(...) or F_TypeIds like '%<id>%'. Both are bare substring matches, so a short ID hits any path segment or related-ID list that merely contains those digits. F_Path appears to store comma-separated, zero-padded segments: the hard-coded query in this file will become '%,00010172,%' for id 10172. I'll match the path against ',' + T_Type.GetFullNumber(id) + ',' so only a whole segment matches. For F_TypeIds, which probably holds plain comma-separated IDs without outer commas, I'll wrap the column as ','+F_TypeIds+',' and match '%,id,%'. That is simpler than splitting in SQL and handles the first and last elements.

The same pattern repeats across many entity pagers, so every copy needs the identical fix. I still need to confirm that GetFullNumber's padding matches how F_Path is written. Tests should check that ID 17 no longer matches 10172 or 117. They should also check that a child's path does match, and that an ID at the start, middle or end of F_TypeIds all match.